In the MRP form, a demand line whose type is outsourcing (O) should let the user double-click the type cell to look up the outsourcing-fee item. This path has no test today, so it could break without anyone noticing. Add coverage for it.

The existing MrpTests walk the MRP form through several states. Around this point the test clicks F4 and checks that PaneLevel is 4, then clicks Create and expects the "请在确定模式下操作!" message. Nothing tests the double-click on the ReType column of the Mat2 matrix for a demand row typed "O", which should open the outsourcing-fee material lookup. I want to cover it. The test switches to pane F3, adds a row to Mat2, and selects "O" in ReType on row 1. It then clears the status bar so the next message comes only from the double-click, and double-clicks that cell.

The test harness probably can't run the real database query behind the lookup. So the thing to assert is that the handler reaches the query and reports "OleDb is not implemented." on the status bar. That shows the handler fired and picked the outsourcing branch without needing real data. The Create click and its "确定模式" check come after this step. It's worth checking whether switching to F3 changes the state that the Create check depends on. If the assertion still fails, look at the form's double-click handler for the O type. It may need to be wired up or fixed.